The COM interop interface declarations in the zenleVan namespace use bare casted numbers, like 256 and 1, for their type-library and interface-type attributes. Readers can't tell what these mean. They should state their intent by name, with exactly the same runtime behaviour as today.

Each interop interface, here IMoveImageFeedback and IMoveImageFeedback2 and in the other files IDisplay, IColor and the rest, carries TypeLibType(((short)(256))) and InterfaceType(((short)(1))). Both attributes also have constructors that take enums. TypeLibTypeFlags.FOleAutomation is 0x100, which is 256, and ComInterfaceType.InterfaceIsIUnknown is 1. Switching to the enum forms keeps the same values but makes clear that these are IUnknown-based, OLE-automation-compatible interfaces. That matters because the doc comments stress that member order fixes the vtable slots, and a reader should see at a glance that no IDispatch slots come first.

I'm changing only the attribute arguments. Guids, inheritance from IDisplayFeedback, and member order stay untouched. The enums live in System.Runtime.InteropServices, which I assume is already imported because ComImport and Guid resolve; I should confirm that per file. The files not in front of me need the same mechanical swap. For testing, reflection could check that each interface's attributes still report FOleAutomation and InterfaceIsIUnknown, and that existing interop calls behave as before.